In the find/replace dialog under Mono, the edit field of a search or replace combo box sometimes goes blank after a search. This happens when the entry already sits at the top of its history list. The action buttons also stay disabled afterwards. The text should stay visible and the buttons should be usable, as they are on .NET.

In UpdateComboList the current text is taken, any existing copy of it is removed from the items, and it is reinserted at the top. If the text is empty, cb.SelectedIndex is set to 0. Otherwise, cb.Text is reassigned only when recordIndex < 0, meaning the text was typed and not in the list. When the text matches the top entry, removing that item under Mono clears the edit field, and nothing restores it. The simplest robust fix is to reassign cb.Text = text in every non-empty case. Reassigning is harmless on .NET, so I don't try to detect Mono or single out index 0. The trimming to 20 items stays as it is.

Under Mono, the list updates leave the buttons in a disabled state. I call SetButtons() right after both UpdateComboList calls to recompute their enablement. A test should run a search whose text is already the top entry, then check that the combo still shows that text and the buttons are enabled.